The 查询 dialogs behind two finance lists, 物流付款凭单录入 (FrmCredenceQry) and 取款统计明细表 (FrmStatDetailQry), do not all work field by field. Some fields probably filter on columns the list query never returns, so the server fails instead of answering. Every field filled in alone, with the others left empty, should run without a server error and list the right rows: a voucher by its dates, subject, code, amounts or summary, and fee lines by 费用性质, bill numbers, customer, operator or 监管方式. The behaviour needs tests so it cannot quietly break again.

The voucher list's `RetrieveList` wraps a join of Credence and Credence_D in an outer `x` and adds the dialog's conditions through `OparateCyrivex.ListWhere`. The inner select returns only a fixed set of columns, and `dept` and `num` are not among them. If FrmCredenceQry turns its 部门 or 数量 field into a condition on those names, the outer `where` refers to columns `x` does not have, and the server rejects it. `SumDetailFee` is built the same way, as `select * from (...)`. Its inner select has no `fee_id` and no `TradeType`. I expect FrmStatDetailQry's 费用性质 and 监管方式 fields to filter on those names, but I still need to check the dialog's exact text.

The smallest fix is to give each inner select the names the dialogs already use. That means `d.deptname as dept` and `cast(null as numeric) as num` for vouchers, and `f.feename as fee_id` and `f.supervisetype as TradeType` for fee lines. The other option is to change the dialogs so they emit the real column names. I prefer not to, because the dialogs may build where-text for more than one list. Aliasing in the list query keeps the fix inside the one query that lacked the names. `num` is a typed null because voucher lines carry no quantity. Filtering on it should then simply match nothing, rather than fail or match by accident.

To test each field on its own, I want a helper that opens the list's 查询 dialog through `AccountsJobTests.Modal`. It blanks every control in `MyGroup` except labels and buttons, including the date fields, so that no default date range narrows the result. It then sets the one field, clicks the dialog's find handler, pumps the list, and returns the distinct non-null ids from its `Mytable`.

For vouchers I create one voucher with a unique summary stamp, subjects 1002 and 1122, and amount 73. I look up its `credenceid`. I then check that each of these fields alone returns it: both date bounds set to today, 银行存款, 1002, 73 as debit, 73 as credit, and the stamp as summary. 部门 is picked from the combo as 综合部, and I also assert that the text reads 综合部, so the pick really happened. Neither 部门 nor 数量 = 1 should find the voucher, since its lines hold no department and no quantity. For 数量 the whole result should be empty.

For the retrieve detail list I insert three fee names under one stamp, flagged `ys`, `yf` and `dd` in sysfeename. I save one fee through `OparateFee` with one line per name. All three lines share the same customer, billno, contractno, carriageno, truckno and supervisetype, each value stamped. 应收, 应付 and 暂收, each intersected with the new line ids, must give exactly the matching single line. That pins the mapping of 暂收 to `dd` and shows the kinds do not overlap. Each of billno, contractno, carriageno, truckno, csname, cname and tradetype alone must return exactly the three new lines. Since the values are unique, no other rows can match. Picking the current `BaseOp.Username` as creater must include the first line. I expect other rows to exist for that user, so this check only asks for "contains".

Both tests mark the server log before opening the list. They close the list in a `finally`, so one failed assertion does not leave it open. At the end they assert that `FinanceForms.Errors` and `ServerLog.FailedSince(mark)` are empty, because a broken column name fails on the server, not in the form. Each field assertion is labelled with the field name, so a failure names the field.